Two admin features misbehave. When an administrator edits a staff member and changes the ID number in the form, the update does not finish properly: the "Staff member data updated successfully" message never appears and the form is not cleared. Restoring the database from a backup folder reports "Database successfully reloaded.", yet rows added after the backup stay visible, both in the staff list and in queries. Editing an ID should work like any other edit, and a reload should bring back exactly the backed-up data while the database stays usable for new inserts.

The staff update first runs the UPDATE with WHERE id_no set to txbsearch, which holds the ID the record was found by. It then looks up s_id with a second query that also filters on txbsearch and passes the result to int.Parse. If the user typed a new ID into txbid, the UPDATE has already moved the row to the new id_no, so the lookup by the old value finds nothing. int.Parse then fails on the empty result, and "Staff member data updated successfully" and clear() are never reached. The row itself is changed, which is why the existing test, which never changed the ID, missed this.

The fix is to look up s_id by txbid, the value the row holds after the UPDATE. I could run the lookup before the UPDATE instead, but filtering on the new ID is the smaller change and also confirms the row really moved. In the existing staff test I'll set txbid to 87654321 along with the phone change, read the row back under that ID, and assert that the last message is the success text. The later delete step should then find the record flagged deleted under 87654321 as well. Its name is unchanged, so it should still drop out of the list.

For the reload, btnreload_Click copies the backup files into place and then shows "Database successfully reloaded." The server probably still has those tables open or cached, so it keeps serving the old contents until it reopens them. Running FLUSH TABLES through functions.conn after the copy should make the server reopen the tables from the copied files. Restarting the server or opening a new connection would be heavier and harder to control from the app, so flushing is the narrower step. It belongs after the copy loop and before the success message, so the message only appears once the data is live.

The new test needs to catch stale data and also a broken table. It backs up into a temporary folder and then registers a staff member "Later Staff" with ID 555. It checks that the row exists, reloads from the same folder, and asserts the success message. Then it switches to the staff tab and checks that "Later Staff" is gone from lsviewstaff and that the count for id_no '555' is 0. Last, it inserts another row (556) and asserts the insert succeeds, which shows the reopened tables accept writes. The temp folder is deleted in a finally block.

Alongside these, nearby admin code gets related fixes: the logo file filter, resetting the entry after deleting or switching between the charges and procedures panes, a totals pattern that keeps cents, the reports' upper date bound, and the invoice prefix. These are separate and have their own tests elsewhere.